Extracting an update archive fails when a file sits in a folder that has no separate directory entry in the zip. Only folders with their own entry get created, so files like bin/b.dll break extraction. Every file should land in its folder.

Today ZipHelper.UnZip creates a directory only when it meets an explicit directory entry, and then it continues the loop. For a file entry it goes straight to File.Create(fileName). Many zip tools leave directory entries out, and when an entry like bin/b.dll comes before any bin/ entry, or there is none, File.Create probably throws because the parent folder does not exist. The fix is to make sure the parent of fileName exists right before File.Create. Directory.CreateDirectory does nothing if the folder is already there, so it is harmless for lib/a.dll and for top-level files like app.exe. It is simpler than requiring archives to list folders or sorting the entries first.

The existing test builds a zip with an explicit lib/ entry, a root file, and a ../outside.txt entry that must not be written outside the app folder. I am adding bin/b.dll with no bin/ entry and asserting that its content is extracted. The lib and root checks stay, and so does the check that outside.txt is not created.